Under Mono, pressing Ctrl+1 through Ctrl+9 does not start the matching custom action, even though the toolbar menu item shows the shortcut. Keyboard users should be able to run a custom action with its shortcut on every platform, and a test should prove it through real key handling.

Today the Actions class sets tbrMain_Item.ShortcutKeys to Control plus the key code when KeyCode is below 58. It does this before the item is inserted into tbrMain_Action_Custom.DropDownItems at ActionIndex. It seems that Mono only registers a shortcut for an item that is already laid out in its menu. Set this early, the property reads back correctly but the key press is never dispatched. So I will move the shortcut block to after both items are added. I will also force a layout of tbrMain_Action_Custom.DropDown before assigning the keys. The else branch, which clears both items' ShortcutKeys, moves with it unchanged. Only the toolbar item should carry the shortcut, so one key press still starts the action only once.

The existing test checks ShortcutKeys and then calls PerformClick. That would pass even while the key does nothing. Instead, the test should send Ctrl+1 into the form's ProcessCmdKey. It is non-public, so I call it through reflection with a WM_KEYDOWN (&H100) message aimed at lvwAddressBook. The test keeps its assertions: the record file appears with the expected line, and the status reads "Action Record completed."